Code outside the deserializer has no public way to build a SpectrumScanDataBlockList from a collection of blocks. Today one can only be obtained by reading it off the wire. Senders and tests need to build one directly, with a sensible serialize version already set.

Right now SpectrumScanDataBlockList holds a private currentVersion and a SpectrumScanDataBlocks collection. It offers no public way to build an instance with those filled in. Outside code that wants to send spectrum scan data, or tests that want a round trip, has nothing to call. The same gap runs through the sibling list types and the Garterio frames, so I am giving each of them a construction path in the same pass. I want the new list to be stamped with SerializeVersion.Version_1_0. That way a freshly built object writes the same two-byte version header a reader expects, and nobody has to set the version by hand.

The constructor takes a ReadOnlyCollection<SpectrumScanDataBlock> and assigns it through the property. The NORRIRA.Core.Extensions using looks unneeded now, so I drop it, but the build should confirm that. A test should build a list from known blocks, serialize it, deserialize it, and check that the version header is 1.0 and the blocks match. It should also cover an empty collection.